The hot-fix game needs to drive the game lifecycle through a common base. The `Game` class, which handles startup, login and logout, the back key, reconnects, pushes and music, stands alone today. The host can't call its per-frame update, coroutine update and focus handling through that shared base. The game state also needs to cover the hot-fix game's own states.

`Game` is a plain class today. Its public `Update`, `CoroutineUpdate` and `OnApplicationFocus(bool)` methods can only be called by code that holds a `Game` directly. `Update` returns early while `_stopUpdate` is set, so no update reaches a manager that `DoLogout` is tearing down. `CoroutineUpdate` does the same check. I'll make `Game` derive from `GameBase` and mark those three methods `override`. That way the host can call them through the base type without knowing about the hot-fix class. A loose, name-based lookup is the other option, but the override form gets compile-time checking.

`GameBase` probably still needs a look to confirm it declares these as virtual or abstract with matching signatures. The `GameState` enum gains the hot-fix states after `LOGOUT`. `LoginModel` stops writing `GameState.LOGIN` to `__Game__.Instance`. It now records only `LoginSceneLoaded`, because the hot-fix game shows the login screen itself. A test should check two things. The base-typed calls must reach `Game`'s overrides. Updates must still be skipped while `_stopUpdate` is set.